Loading or editing a model that contains empties, portals or point lights goes wrong as soon as their "ref" attribute is read. The existing ref should be picked up by name, and a missing ref should be created as "0", so that copy, paste, save and compile work on these nodes.

In EmptyDesc, both the constructor and SetRefToZero fetch the ref with xmlnode.Attributes.Item("ref"). As far as I can tell, Item on the attribute collection is the integer-indexed accessor inherited from XmlNamedNodeMap, not a lookup by name. A string argument then has to be converted to an index, which probably throws at run time or at least never returns the named attribute. The by-name indexer is ItemOf, which returns Nothing when the attribute is absent. That Nothing is exactly what the following "If xmlRef Is Nothing" branch expects, so I keep that fallback unchanged and only switch the accessor.

PortalDesc and PointLightDesc repeat the same pattern in their constructors and SetRefToZero, so they need the same fix. I should also search the project for other Attributes.Item(string) calls. Tests should open a model, copy and paste a shape through the tree's context menu, save and compile. They should cover nodes that already carry a ref and nodes that lack one, and check that a missing ref is written out as "0".